The voice-prompt routine that strips filter strings, splits text into comma-separated phrases, fetches a TTS clip for each uncached phrase and then plays the cached files is hard to follow. The same short name `s` is used for the filter strings, for each phrase, and (as `s1`) for the service response, and `p` is the clip path, which is first set to an empty string and then reassigned straight away. Please make the names say what each value is and drop the useless empty assignment. Behaviour must stay exactly as it is now.

The routine runs in three passes. First it removes every entry of `filterStrings` from `txt` and returns early if the result is blank. Then it splits `txt` on ASCII commas and drops empty entries. For each phrase it builds an mp3 path under `AutoPlayVoice` in the app base directory. If that file already exists it skips the phrase. Otherwise it calls `CreateTTS`, deserializes the JSON byte array, creates the directory if it is missing, and writes the file. Any failure is swallowed so the other phrases still get fetched. The last pass collects the paths that now exist, in their original order, and hands them to `SoundPlayUtil.PlayMP3`.

The problem is readability, not behaviour. Three separate `foreach` loops all name their variable `s`, though one walks filter strings and two walk phrases. `s1` is the service's JSON payload. `p` is a file path, and it is declared as `string.Empty` only to be overwritten on the next line. A reader has to trace each `s` back to its loop to know what it holds, and the `s`/`s1` pair does not say that `s1` is the service's reply for `s`.

I'll rename by role. The filter loop variable becomes `filter`, both phrase loops use `phrase`, the path becomes `path`, and the TTS response becomes `clipJson`. I'll declare `path` directly from `Path.Combine` instead of going through the empty placeholder. That removes a dead store, not anything observable. I could pull the repeated path construction into a helper, since it appears in both phrase loops. But that would add a new member, and the request is only about clarifying names, so I'll keep the two inline expressions and just make them identical in wording. The local name `path` shadows nothing that matters here, because the `Path` class is capitalised. The empty `catch`, the `Task.Delay(100)` on a blank response, and the `continue` paths all stay exactly as they are.

Nothing outside these loops needs to change, because every renamed variable is local to its loop body. No test should change behaviour. Existing coverage, if any, should still pin down the following: text that is empty after filtering plays nothing, ",," yields no phrases, cached phrases do not call the service, and failed phrases are left out while the order of the rest is kept.